When uploading an autotest template to an instrument, the template is extracted to a temporary directory. If extraction or the upload fails, that directory is left behind on disk. It should always be cleaned up, whether the upload succeeds or throws.

Right now the code creates a directory with MFile.CreateTemporaryDirectory and extracts the template's ZipArchive into it. It then derives projectName from the template name and calls UploadAutotestToInstrument. Directory.Delete only runs if all of that completes. Any exception on the way skips the cleanup and leaves the extracted files behind. That covers a bad archive, a name without ".atmpx" making Substring throw, or a failure in the instrument connector. The temp folder grows with every failed attempt.

I'll wrap the extraction, the name derivation and the upload in a try and move the recursive delete into a finally. The exception still propagates to whatever handles step failure further up, so step state handling is unaffected. One edge case is a delete that throws inside finally, which would replace the original error. I'm leaving that as is for now. A test should force the upload to throw and then assert that the temporary directory no longer exists.